Several test classes each carry their own copy of the code that builds an AMP element in Word's custom-XML form and wraps a body into the plain test document. The copies drift apart and new test suites are about to need the same helpers. The wanted outcome is one shared source for both.

Right now this test class's E helper builds the w:customXml wrapper itself. It loops over attrs in name/value pairs, emits w:attr entries, and wraps them in w:customXmlPr only when there is at least one pair. Its setup opens the document by calling Replace on AddInHost.PlainDocument, swapping out the two stock paragraphs ("Report of the visit." and "Findings.") for the given body. Another test class repeats the same element logic with its own AMP_NS constant, and it goes further by inlining an entire flat-OPC package. The upgrade and configuration-panel tests coming next would copy all of it again.

AddInHost already owns PlainDocument, so I'm putting AmpElement and DocumentWithBody there, next to it. The local E becomes a one-line forward so its call sites stay the same. Output should not change: same attribute order, no customXmlPr when there are no attrs. One thing to check is that WordTools.AMP_NAMESPACE and the other class's AMP_NS hold the same URI, and that the other class still works on PlainDocument, since its inline package differs slightly. The existing tests passing without edits is the proof.